Paying in a foreign currency at the till gives the wrong amount in the store's currency. When a rate is known, the amount given is divided by it, though our rates are meant to be multiplied. When there is no rate, or the rate is 0, the store amount is not set at all. The store amount should always follow from the amount given: that amount times the rate, or the amount as it is when there is no usable rate. A zero foreign amount should not be written to the modreg row.

Today `ModReg.SetDevise` takes the foreign-currency amount and keeps it in `ValeurDevise`, with 0 turned into null. It then calls `SetMontant` only when both the foreign value and a non-zero `Taux` are present, and it computes `Valeur / Taux`, rounded to 2 places. So there are two faults. First, the rate is applied backwards for our convention, which is store currency per unit of the payment currency. Second, a payment keyed in with no rate leaves the store amount untouched, so the ticket total and the payment can drift apart.

My plan is to treat the argument, renamed `Montant`, as the amount given in the payment's currency. I store it as is in `ValeurDevise` and always call `SetMontant(Math.Round(Montant * factor, 2))`, where the factor is `Taux` when it is set and non-zero, and 1 otherwise. I thought about keeping the null-for-zero mapping inside the setter. But then a later call with 0 could not clear the store amount, and the setter would do two jobs. It reads more simply if the setter records what was given and the decision about what is worth persisting moves to the save.

That decision lives in `SauvegardeComplement`. Its filter currently writes modreg rows whenever `ValeurDevise` is not null or `Taux` is set. Since `ValeurDevise` can now hold 0, I change the test to `(ValeurDevise ?? 0) != 0 || Taux != null`. This keeps the old rule that a zero foreign amount with no rate is not saved. `SetNomLogiciel` gets the same treatment for the same reason. The setter stores the name as given, and the save writes null when it is empty, which matches the documented rule that "" or null means this program. `SetLigVteLibelle` only becomes an expression-bodied member, with no change in behaviour.

There are edge cases to watch. A call with 0 now sets the store amount to 0, where before it left it unchanged. Callers that relied on that probably need a look. A rate of exactly 0 is treated like no rate, not as a way to zero the payment. Rounding stays at two places with the default `Math.Round` mode. I still need to check every caller of `SetDevise`. Any that pass a value in the old sense, or pre-invert a rate to make the division work, would now give wrong totals. I also need to check any code that reads `ValeurDevise` and expects null rather than 0.

Tests should pin these cases. With 100 and a rate of 0.5, the store amount is 50. With no rate, or a rate of 0, it is 100. An amount of 0 with no rate leads to no modreg update. An amount of 0 with a rate still leads to an update. A software name of "" or null is written as null, while a real name is kept.